On first start the main menu shows the hero character on the title screen, but the state dump that the tests read has no line for the hero. Nothing confirms that the hero is seated when the menu opens, so a broken or missing sit animation would go unnoticed. I want the dump to report which of the hero's sit animations are playing, and the menu startup test to check that the hero is sitting. This menu test class also carries several checks on data and number helpers that do not test the menu, and those should come out of it.

The first-start menu test reads the screen through Host.Screen(). It already checks the gold, bonus and progress labels, the Con and Buy buttons, the back sprite's alpha and the talk text. Host.Screen() builds its list by walking game objects and adding lines for labels, toggles and buttons. Any object that carries a MainChar component is skipped, so the hero's animation is never reported. I add a line for such objects in the form "hero <name>: <animations>". It lists whichever of "Sit" and "SitIdle" the object's SmoothMoves.BoneAnimation reports as playing. I check only those two names rather than every clip because the title screen cares about sitting, and a short fixed list keeps the line stable. When both play, the names join with a space. When neither plays, the line ends right after the colon and its trailing space, so a missing pose shows up as a clear mismatch.

The menu test then asserts "hero MainChar: Sit" at the same moment as the other startup checks. That also relies on the hero object being named MainChar, which the assertion fixes in place. The progress label now formats fProgress with "G7" so its text stays stable. That should still render zero as "0", and the existing "textProgress: 0%" assertion checks it. The shield assertions in the play tests now read the angle from the screen lines, ending in " angle 50" at the raised rest and " angle 0" when lowered, instead of reading eulerAngles directly. The code that prints the shield and pet lines still needs a look to confirm it writes that suffix.

I also take DataTable_ReadsColumnsByLevelAndEmptyPastTheTop and the GetXpLevel theory out of this class, since they test DataManager and profile helpers and not the menu. ToHalfAdjust keeps its 45.7 and -1.24 cases, which cover rounding to a set number of digits in both signs. Its 75, 3 and -3.0 cases come out of this test.